When a hardware vault binding reset runs, the reported outcome does not match the updated wipe-flow and reset-outcome enums. A wipe the user declines to confirm should be reported as declined, not as a failure, and a successful wipe as wiped.

Today ReportAsync maps `HwVaultWipeFlowResult.Wiped` to `HwVaultBindingResetOutcome.Reset` and `Unavailable` to `Unavailable`. Everything else becomes `Failed`, so a user who declines the confirmation is probably reported as a failure. The outcome and result enums are being reshaped alongside other result enums in the codebase. The mapping needs to follow them: `Wiped` goes to the reset outcome's `Wiped`, and `NotConfirmed` goes to `Declined`.

I keep the switch with its discard arm rather than mapping each member. Unknown or future values should still fall to `Failed`, and I update the comment so it names NotConfirmed instead of Unavailable. Any `Unavailable` result the flow still produces will now be reported as `Failed`. I should check whether callers and consumers of the reset outcome still rely on the `Reset` or `Unavailable` names. A test should pin down three mappings: Wiped to Wiped, NotConfirmed to Declined, and an unmapped value to Failed.